When the interface heartbeat stops, the "connection to interface lost" error box is shown from the background monitoring thread instead of the UI thread. The disconnect and the error message should both happen on the UI thread, so the alert behaves like every other dialog in the tool.

Right now, once swHeartbeat.ElapsedMilliseconds passes 10000, the monitoring loop marshals only Disconnect() onto the UI thread through this.Invoke. The MessageBox.Show call after it still runs on the worker thread. A message box raised off the UI thread has no proper owner and does not follow the form's message loop. It can also run while the disconnect is only partly finished from the UI's point of view. The fix is to put both the Disconnect call and the MessageBox.Show call inside the same MethodInvoker lambda, so they run one after the other on the UI thread.

I am leaving the arguments unchanged: the text, the caption, the icon and the DefaultDesktopOnly option. This is a change of threading only. One thing to look at: the message still builds its text from MIN_INTERFRAMETIME, while the check uses a literal 10000 ms. That mismatch is outside this task. Because Invoke blocks until the user closes the box, the monitoring thread waits during that time. That is fine, and probably wanted. A test should show that the error box appears on the UI thread after the connection is gone.